Saving a record in an older format version (below 6) can still set flag bits for the journal id, the asset post type and the custom or user fields, even though that format never writes those fields. Old readers then misread the stream. On load, a reused object also keeps a stale _Flags value when the flags bit is absent. Older-version output should be consistent, and reused rows should not carry another row's flags.

The writer builds `flagcols` and already gates bits 28 and 29 on `SaveVersion >= 7`. Bit 30 (JournalId), bit 31 (_AssetPostType) and bit 32 (userFields/_CustomFields) are set unconditionally, while a later block is guarded by `SaveVersion >= 6`. That block probably writes the matching payloads, which still needs a look to confirm. If so, a version-5 save can announce fields it never emits, and the reader goes out of step. The fix that fits the existing pattern is to add `&& SaveVersion >= 6` to each of those three conditions, with the fields check parenthesized so the version guard applies to both operands. Moving the payload writes out of the version block instead would change the old format, and that defeats its purpose.

On the read side, `_Flags` is read only when bit 15 is set. Otherwise it silently keeps whatever the object had before, even though the writer sets bit 15 whenever the flags are nonzero. The following fields are reset to zero when their bit is clear, so I do the same with `_Flags` and fix the comment to match.

Tests should cover two cases. First, a round trip at SaveVersion 5 with a nonzero JournalId, asset post type and custom fields should produce a stream an old reader parses cleanly. Second, reading a zero-flags row into an object that already holds nonzero flags should leave _Flags at zero.